The custom campaign editor window does not build as it stands. Its partial class has members that clash with each other and with what the base control already defines. A record type is declared twice with different shapes. Some calls and signatures no longer match the helpers they rely on. I want the window to compile again with its current behaviour unchanged. That means unload still cancels background campaign and weather work, deleting a mission still rebases branches and reports the reset, and stale dependency results are still dropped.

The cleanup handler is a method called `Unloaded`. That name shadows the `Unloaded` event the control inherits from `UserControl`, so any `Unloaded += ...` wiring probably stops resolving to the event. I will rename the handler to `OnUnloaded` and check wherever it is subscribed. The `CampaignEvaluation` record is declared again at the bottom of this part. Another part already declares a `sealed record CampaignEvaluation` with different positional parameters (`Campaign`, `ObjectiveProblems`, `SettingsError`, `Path`, `Key`). Keeping both cannot work, so I will drop the copy here and keep the other declaration.

The delete routine calls `MissionOrder()` and `ReportBranchReset(chain)`. The helpers it should use appear to be `MissionOrder167` and `ReportBranchReset167`, which are probably defined in another part of the class. It is unclear why they carry that suffix, but I will point the calls at them and not add more overloads. The guard `Live` has a vague name and takes the token first. I will rename it to `IsCurrentDependencyWork` and order its parameters as mission, source, revision, token. The body stays as it is. Every caller in the other parts has to be updated to the new name and order. A swapped argument there would still compile only if the types happened to line up, so each call site needs a look.

Other parts need matching fixes. These include using directives, named tuple elements on `_missionThumbs`, a local `Play` in the video preview, the richer `Choice` record, and the `SelectWeatherEventAsync` rename.

A clean build is the first check. Beyond that, tests should cover three things. Unloading cancels both work sources. Deleting the selected mission clears the selection and reports the branch chain. A dependency result arriving after the selection or `_dependencyRevision` changes is discarded.